The setup engine has two faults. If the extracted UI file can't be deleted at shutdown, the engine hangs forever. If starting the UI throws, the error is only logged and the process still reports success. The engine should give up on the locked file after a bounded wait, and a startup failure should return a non-zero exit code.

In End, the cleanup loops as long as Methoden.FileSystem.Exists(ExtractedUiPfad) is true and calls TryToDeleteTempFiles on each pass. A read-only or still-locked UI executable therefore keeps the engine spinning with no limit and no pause. I'm bounding that to ten attempts with a 500 ms Thread.Sleep before every attempt except the first. That gives a slow-exiting UI process roughly half a second per try to release its lock. If the file still exists after that, it is left behind, which is better than blocking shutdown. I'm not adding a timeout around the original loop, because a counted for-loop is simpler and easy to reason about.

Separately, the catch block in the start path logs the exception but leaves exitCode at its default. Setting it to 1 makes a failed UI extraction visible to callers. The tests should mark the temp UI exe read-only and check that STOP still yields UiBeendetMitExitCode within the wait. They should also use an assembly whose resource read throws and assert that Start returns 1.